A negative encoder offset (parameter 434, ECOFF) does not show as an angle in the encoder views. The conversion throws instead, and the timer tick reports an exception. The views should display the angle of the low 16 bits read as signed, such as about -90.0027 for a raw -16384, because ECOFF is a signed value.

Today ConvertEncoderOffset formats the raw long with ToString("X") and parses it back with Convert.ToInt16(..., 16). That reads the low 16 bits as two's complement only when the hex string fits in four digits. A negative long formats as sixteen hex digits, so ToInt16 throws, and the timer tick shows the exception instead of the angle. I would rather not special-case negatives or mask before formatting. An unchecked cast to short says exactly what is meant, which is to keep the low 16 bits, read them as signed and ignore everything above, including sign-extension bits. Values 0x4000 and 0xC000 still give about ±90.0027, as before. The same hex round trip is probably repeated in the other encoder views, so I apply the same cast there and fix the comments that promise an exception.

A test should set ECOFF to C000 with an INT16 type, bring the device online and assert that the label reads the F04 formatting of -16384/32767*180.